When the hero screen jumps straight to a model, the models drift: each call shifts them again from wherever they already are, so repeated or out-of-order jumps leave the chosen model off centre. Also, a used trial button should appear plainly disabled.

GemsMoveTo moves each model to its current anchoredPosition.x minus gemMoveX times index, with zero duration. That is a relative offset, so calling it twice with index 2 shifts everything twice. Any jump made after the models have already moved lands in the wrong place. It also reads anchoredPosition but writes through DOLocalMoveX, which mixes two coordinate spaces. I want an absolute layout instead: model i goes to gemMoveX * (i - index). That makes the call idempotent and puts the index model at 0 regardless of prior state. This assumes the intended spacing is exactly gemMoveX apart starting from 0. I'll update the summary comment to match. A test should call GemsMoveTo with the same index twice and check that the positions are unchanged, that the selected model sits at 0 and is the only one scaled up, and that its neighbours sit at plus and minus gemMoveX.

Separately, trialBtn.enabled = false switches off the Button component. The button stops responding, but it probably doesn't show its disabled transition. Setting interactable to false keeps the component alive and renders the proper disabled state.